The test helper that builds the state data assumes only one state catalogue ships. Once a second catalogue is bundled, that assumption fails and the OKSTRA export tests break. The tests should keep working with several catalogues and always use the "Bayern 2.1" one.

State() currently calls Assert.Single on BundeslandHelper.GetAllStates(), so it assumes exactly one catalogue is present. It then reads that catalogue through CSVDATA.ReadData and builds a StateData from its points. With more than one catalogue shipped, Assert.Single throws, and every test that depends on State() fails before it checks anything about the export.

I'll pick the catalogue by its Name, "Bayern 2.1", with Single. I could take the first entry or sort by version, but that would tie the tests to whatever order GetAllStates returns and could quietly switch which catalogue they exercise. Matching on the name keeps the meanings the tests compare against stable. Single still fails loudly if that name is missing or appears twice, which is what I want. I'll also update the doc comment so it says whose catalogue this is. The assertions themselves don't change.